In the shared grid control, the context-menu commands for opening a document and opening a document's response crash with an exception when no row is selected. Both commands should handle an empty selection gracefully: opening a document should quietly do nothing, and opening a response should warn the user that no response was found.

Both miBelgeyiAc_Click and miBelgeYanitiniAc_Click read gvListe.SelectedRows[0] immediately. The comment on the first handler already admits that this throws when nothing is selected. The context menu can probably be opened over an empty area of the grid or an empty grid, so the click reaches an empty SelectedRows collection and fails before any list-type branching on BelgeListesiTipi runs. The fix is a guard on SelectedRows.Count == 0 at the top of each handler, before the indexer is touched. I will also update the comment so it no longer says the code throws.

I am handling the two commands differently on purpose. Opening a document with nothing selected is a no-op the user will readily understand, so that handler just returns. For the response command I show a warning with the "Belge yanıtı bulunamadı!" text, the Info resource title and a Warning icon. My guess is that this matches how the rest of the handler reports a missing response. That handler's later failure paths still need a look to confirm the message is consistent. Disabling the menu items when nothing is selected would be another option, but it means touching the menu-opening logic and leaving the handlers fragile. A test should invoke each handler with an empty selection and assert that no exception is thrown, and that only the response handler shows the warning.